In the border mesh generation of TrackSectionGeometry, the local value computed from the border angle is called yOffset. It is actually a sideways shift applied along the side direction to the top edge of each border. The name reads like a vertical offset, and Track already has a per-vertex YOffset that means something else, so readers mix the two up when changing border shapes. I want this value clearly named for what it does. The generated border geometry must stay exactly as it is now, since this is purely a readability cleanup.

Right now the border builder computes one value near the top of the method: the negative sine of borderAngle, converted from degrees to radians. The comment above it already says it gives a sideways shift of -sin(borderAngle) for the top edge of the border. Yet the variable is called yOffset. In each of the four switch branches that lay out a slice (left and right, in both loops that fill the vertex array), the value only goes into the term multiplied by side for the two top vertices, index 1 and index 2. Vertices 0 and 3 never use it. So it moves the top edge across the track, not up or down. Height comes from inverseNormal times borderHeight, which is a separate term.

The problem is the name. "y" suggests the vertical axis, and in Track there is a vertexInfo.YOffset that feeds the smoothing pass, which is a different quantity entirely. Anyone reading the border code who assumes yOffset relates to that, or to height, will misread how the bevel is formed. I'm renaming it to topSideShift. That says where it applies (the top edge), along which direction (side), and what it is (a shift). I'm keeping the original comment and the trailing "for inverted road" note, because they still describe the value accurately.

I considered other ways to make this clearer. I could fold the sine into each vertex expression, or split it into separate left and right values. Both would change more lines than needed and risk a behavioral slip. The value is the same for every slice and both sides, and the right-side branches already mirror the left by reversing vertex order rather than negating the shift. So a single well-named local is still the right shape. I'm also not touching the arithmetic, including the odd-looking product of borderHeight and borderWidth in vertex 3 on the left side and vertex 0 on the right side. That is outside the scope of a rename and deserves its own look.

This is a pure rename of a method-local float. Nothing outside the method can see it, so no callers, serialized fields or inspector values are affected. I do need to replace every use consistently: the declaration plus the two top vertices in each of the four branches, nine uses in total. A missed one would fail to compile, so the compiler catches omissions. The risk to avoid is the reverse: accidentally renaming something that is genuinely a y offset elsewhere in the file. I'll limit the change to this method. In the same spirit, the smoothing loop in Track has a local named smoothDepthPlusMe that really holds the depth after clamping near open ends. I'm renaming that to effectiveDepth and dropping the redundant multiply by 1.0f when it becomes the weight. That assignment stays numerically identical.

Edge cases are limited to making sure behavior is unchanged. The same value must be used for both the left and right borders and in both loops. The mirrored vertex ordering on the right side must stay as it is, so winding is preserved. For the smoothing rename, an effectiveDepth of zero must still skip the vertex, and the neighbour loop bound must be unchanged.

For testing, the useful check is that generated output is bit-for-bit identical. I'd generate border meshes for a few sections with a nonzero borderAngle, including an inverted-road case and both sides. Then I'd compare the vertex arrays against the current output. A similar comparison of smoothed normals and offsets on an open track and a looped track would cover the Track rename.